When an animated window is shown without playing its animation, its colliders stay disabled, so the window cannot be clicked or interacted with. Repeated show or hide calls also seem to fire completion handling several times. Windows should respond reliably no matter how often they are toggled.

In UIAnimatedWindow's Show, the early-return branch sets isAnimating to false, calls CallShowStartedHandler and base.Show, then returns. It never turns the colliders back on. The animated path probably re-enables them once the effects finish, so a window shown instantly after a hide (which likely disables colliders) stays non-interactive. Calling ToggleColliders(true) in that branch before base.Show gives it the same end state as the animated path.

The second issue is in both the show and hide paths. Each effect gets effect_OnComplete subscribed with += every time, and nothing unsubscribes it. Each toggle stacks another handler, so completion logic runs multiple times. I could unsubscribe inside effect_OnComplete, but an interrupted animation might never complete and the stale subscription would remain. Removing the handler with -= right before adding it is idempotent and cheap. Tests should check two things: repeated show/hide cycles trigger effect_OnComplete once per effect per run, and an instant show leaves the colliders enabled.